Messaging lookups that only read data, such as fetching templates, listing and verifying contacts, unread messages, a conversation thread and the per-school message digest, all open their database context as writeable. That asks for more than these calls need and ties them to a constructor option the rest of the code is moving away from, as the email server lookups already do. They should open contexts the default way. Separately, personalising an email body for a recipient should follow the one shared path rather than its own merge-data lookup inside the replacement routine.

Right now every read in this messaging class builds its TDSContext with writeable: true. That includes GetMessageTemplates and GetMessageTemplate on the Primary connection, the contact listing and contact verification against a per-user database name, GetUnread and GetThread on the Messaging connection, and the digest loop that opens a subDb for each school. None of these calls save anything. They run queries with Include, call stored procedures such as Messaging_Contacts, Messaging_VerifyContacts, Messaging_Unread and Messaging_Thread, or page through TDS_MessagingDigest. The flag looks like it was copied from write paths and never revisited. The email server lookups elsewhere are being reduced in the same way, from passing readOnly: false and sensitiveDataLoggingEnabled: false to just passing the connection type. I want this class to match and to rely on the constructor's defaults.

I am only dropping the argument and not switching to some explicit read-only option, because the other call sites are all settling on the bare form. Adding a new read-only flag here would bring back the kind of per-call option this cleanup removes. I should still check what the default connection behaviour of TDSContext actually is. That tells me whether any of these stored procedures quietly write something, for example marking messages read inside Messaging_Unread or Messaging_Thread. If one does, that call has to keep a writeable context. That is the main edge case I need to rule out before touching it. The template and digest queries are plain LINQ reads, so they are less of a worry.

The second part is ProcessReplacements. Today it calls GetMergeData with the recipient type and passes recipient.ID twice. It then calls ProcessEmailBodyForParameters with the recipient's email and the teacher, student, archive teacher and archive student pieces of the merge data. That duplicates the body personalisation. I would rather it go through the single AdaptEmailBody routine that takes the body and the recipient. Then the merge-data lookup and parameter substitution live in one place, and the odd double ID argument stops being this method's concern. I still need to confirm that AdaptEmailBody does the same merge-data lookup and substitution. The "#33;" and "&#33;" to "!" clean-up stays here after the adapted body comes back, so that step and the return value keep their order.

The sender code calls Messaging.ProcessReplacements for each recipient not yet sent by email and passes the result into ProcessEmailFields. The method name and the Task<string> return type stay the same, so that caller does not have to change for this. The surrounding work in other files also moves to Types.DistributionType, int requestor IDs and renamed digest properties. I should make sure this file still compiles against those. Any place here that builds a MessagingDigest or passes a requestor ID should line up, though the reads in these hunks already take int requestorId.

I also need to look at whether any caller in the project still passes writeable: true to TDSContext. If the constructor no longer accepts that parameter, every remaining use will fail to build. If it is merely optional, leftover uses will quietly keep the old behaviour. Either way, searching for writeable: and readOnly: across the solution is part of this job.

For tests, I want a rendering check for ProcessReplacements. A body with merge placeholders for a teacher recipient and a student recipient should come back with the same substitutions as before. "#33;" in any casing should end up as "!", and "&#33;" should end up as "&!", because the "#33;" replacement runs first. On the data side, the template, contact, unread and thread reads should return the same rows when opened with a default context, and a test should confirm that fetching unread or thread data does not depend on write access.